When the game marks a map's tickets, challenges (easy or normal, depending on difficulty) and stars as already collected from stored counts, each one goes through the ordinary pickup path, as if the player had just collected it. This bulk marking should only bring the recorded state up to date, not behave like live collection during play.

Right now the routine calls InitRealItemVisibilityMasks for the given mapId, loops over numTickets, numChallenges (easy or normal, by gameDifficulty) and numStars, and calls CollectCollectable(piece, i) for each. Afterwards it restores the masks for lastActiveMapId when a GameMasterX instance exists and lastActiveMapId is not MAP_ID.NONE. Each call uses the same two-argument form as a real pickup, so whatever CollectCollectable does for a live collection probably also runs here, once per index. That can mean repeated feedback or bookkeeping the player never triggered.

I want to pass true as a third argument to all four calls. I need to confirm that CollectCollectable accepts this flag and that it skips only the live-pickup side effects while still recording the piece as collected. Every caller should also be checked, so real pickups keep the default. A test should cover a non-zero count of each kind on both difficulties. It should check that every index ends up collected and that the live-pickup effects do not fire.